The shared UI control library used across the client configuration views has moved to a Caldevia naming scheme. Its controls, image helper and font and colour enums are now CaldeviaUserControl, CaldeviaGroupBox, CaldeviaLabel, CaldeviaTextBox, CaldeviaImages, CaldeviaFontTypes, CaldeviaColourTypes and so on. The calibration wizard's second page still refers to the old Stx-prefixed types, and so do other views, so they no longer match the library. The page should build against the renamed types and look and behave exactly as it does today: the same layout, antenna picture and validation.

CalibrationWizard2 inherits from StxUserControl. It declares its group box, labels and two text boxes as StxGroupBox, StxLabel and StxTextBox. In InitializeComponent it sets FontType and FontColour from StxFontTypes and StxColourTypes. The constructor then replaces the designer's default picture by passing Resources.gpsant_b or Resources.gpsant_2 to StxImages.GetImage, depending on beamMountedAntenna. Every one of these references is to the old prefix, and the control library now exposes the Caldevia-named equivalents, so the page has to follow.

My approach is a straight type-for-type substitution. StxUserControl becomes CaldeviaUserControl, StxGroupBox becomes CaldeviaGroupBox, StxLabel becomes CaldeviaLabel and StxTextBox becomes CaldeviaTextBox. StxImages becomes CaldeviaImages, and the two enums become CaldeviaFontTypes and CaldeviaColourTypes, keeping the same members (Normal, Black). There is also a lighter route: keep the old names alive as using-aliases, or as thin subclasses in the library, and leave this file alone. I'd rather not. That leaves two vocabularies in the designer files, and the WinForms designer would re-serialise whichever name it resolves the next time someone opens the form. Doing the rename outright keeps designer output and handwritten code consistent.

I deliberately keep the field names as they are: stxGroupBox2, stxLabel8, stxLabel9, stxLabel11, stxLabel13 through stxLabel15, calibrationPeriod and messageInterval. The Name strings assigned in InitializeComponent, such as "stxGroupBox2" and "stxLabel15", stay too. Renaming fields would widen the change into every TextChanged handler and Controls.Add call for no behavioural gain. It would also risk drifting from any resource keys tied to control names, which I would want to look at before touching. The "stx" in those identifiers is now just a leftover label, which is acceptable.

Behaviour must not move. The two validity flags still start true, so ValidationStatus reads true until a handler first runs. The picture is still chosen after InitializeComponent, so the flag overrides the designer's gpsant_b. Layout values, BackColor, ForeColor and the Arial 9 font on the text boxes are untouched. One thing to check is that CaldeviaImages.GetImage accepts the same resource types and behaves as StxImages.GetImage did. Another is that CaldeviaUserControl is still a base that the wizard host can treat as a page. Both are probably pure renames in the library, but I'll confirm rather than assume.

The same substitution is needed wherever the old types appear. That includes the other wizard page with the rotation and direction radio buttons, which uses the fully qualified Taltezo.UI.Controls names, including StxRadioButton and StxButton. It also includes the magnetic variation subview, which uses StxComboBox and the fully qualified Taltezo.UI.Drawing.StxFontTypes, and CommandIfView. Further views likely reference these types too, so a solution-wide search for the Stx prefix on type names is the way to make sure nothing is left. That search must exclude field names and Name strings like "stxLabel5", which stay.

For verification, the build itself is the main guard, since any missed reference fails to compile. Beyond that, a test should construct CalibrationWizard2 with beamMountedAntenna both true and false and check that pictureBox1 ends up with the matching image. It should also check that ValidationStatus is true before any text is entered. Opening the form in the designer once, to confirm it loads and doesn't rewrite the file, would catch serialisation surprises.